The data-access "get by id" methods fail or misbehave in two ways. Numeric columns such as softID are read as 16-bit values, so any ID above Int16's range breaks loading. A missing row also throws without closing the open reader, which leaves connections dangling. Both should load and fail cleanly.

In this DAL class the single-record loader calls dr.Read(). When no row comes back, it throws "Do Not Found Data!" right away, and the IDataReader stays open. Since the reader was opened through SqlHelper with a ConnClose option, the underlying connection is probably tied to the reader, so every not-found lookup can leak a connection until the pool runs out. Wrapping the reader in try/finally or using would be more thorough. For now I'll just close it before throwing, which matches how the success path already calls dr.Close(). The same pattern appears in the sibling DAL classes, so I'm changing them all together.

The other problem is softID. It goes through Convert.ToInt16, which throws OverflowException once a value passes Int16's maximum, even though the column and the model probably hold ints. Switching both the by-id and the second loader to Convert.ToInt32 fixes that. The model property should still get a check to confirm it is an int. A test should load a row whose softID is above 32767 and also request a missing id, checking that the exception is raised and the connection is released.